Remove the redundant casts across the XBRL processor code. Examples are casting null to an array type when passing it to an exception constructor, and casting a property to the type it already returns. The casts clutter the code, hide real conversions and raise analyzer warnings. Behaviour must stay exactly the same.

In this file, the fatal error for a document added without a system id builds an XBRLProcessorException and passes the third argument as null cast to object[]. The resource lookup casts resAnchor.Resource to Resource, although that is probably the property's declared type already. Neither cast changes anything at runtime. Each one only restates a type the compiler already knows. The same pattern appears elsewhere: null passed as a cast string or object array to XBRLDataException, casts to String on string values, and casts to ICollection before reading Count.

The one risk is overload resolution. A bare null is fine only when the constructor has no other three-argument overload where null would match a different parameter type. I need to confirm that the XBRLProcessorException overload taking (int, String[], Object[]) is not ambiguous and that the build still compiles. I also need to confirm Resource's declared type before dropping that cast. Existing tests that check the error code and the null-resource result should keep passing, and nothing new needs pinning down.